Wherever this page reads the last-used tab ID from settings ("{ConnectTo}{CabinetID}LastTabID"), it passes an explicit `(string)null` as a third argument. One call that takes a photo-picking callback also ends with an explicit `(IDirectoryIO)null`. These casted nulls add noise and hide what each call is for. Readers have to wonder whether the null means something. Please tidy these calls so each one states only what it needs. Behaviour must stay exactly the same: the same settings key, a default of tab 0 when the key is missing, and the same navigation flow.

The page builds a settings key from `App.ConnectTo` and `CurrentFolder.CabinetID`. It then calls `CrossSettings.Current.GetValueOrDefault(key, 0, (string)null)` to decide which tab a `TemplateMainPage` opens on, or to set `LastUsedTabID` in the search/tap-out path. The same shape appears in several places: the scan/new-document branch, the camera multi-select callback, the single camera capture, the gallery pick, the tray import, and the search handler. Each passes a casted null as the third argument. The call that takes the multi-file callback ends the same way, with `(IDirectoryIO)null`.

The trailing nulls are probably just filling optional parameters with their default. For `GetValueOrDefault`, the third parameter is likely an optional file or container name whose default is null, so writing it out changes nothing. The casts themselves hint that the nulls were only there to choose an overload or satisfy a signature, not to express intent. That is exactly what makes the code hard to read: someone seeing `(string)null` reasonably asks which store is meant. I want each call to name only the key and the default of 0.

Before dropping them I need to check two things in the referenced code. First, the optional parameters really do default to null, both the third parameter of `GetValueOrDefault` and the `IDirectoryIO` parameter of the callback-taking method. If either had a non-null default, omitting the argument would quietly change which settings store or directory helper is used. Second, overload resolution must not shift. With an int default value, `GetValueOrDefault(key, 0)` should still bind to the int version, and dropping the argument must not make a different overload a better match. The same check applies to the callback call: once the trailing argument is gone, it should bind to the same method and not some shorter sibling.

I am not introducing a helper to build the key and read the tab ID, even though the format string is repeated six times. That would be a larger refactor than the task asks for, and it would move code around in navigation paths. The goal here is only to remove the redundant arguments in place. The key format, the default of 0, and the assignments to `CurrentlyOnTabID` and `LastUsedTabID` stay exactly as they are. So does everything after them: `DocumentFileExtension`, `FileName`, `TheFile`, `MultiFileListAssets`, `TrayFilePath`, and the `PushModalAsync` calls.

Edge cases mirror the existing ones. A missing key must still come back as 0, as the comment in the scan branch says. A key saved earlier under the default store must still be found, which holds only if the omitted argument meant "default store" all along. The multi-file callback must still fire with the selected assets and only then open the page. While I'm here, I should search the rest of the project for the same casted-null pattern so it doesn't linger elsewhere, though that is outside this file's scope.

A test should pin down that reading "{ConnectTo}{CabinetID}LastTabID" returns 0 when nothing is stored. It should also check that a value written earlier without a file name is read back unchanged. Finally, the camera, gallery, tray and multi-select paths should each open `TemplateMainPage` on that same tab. Success means the compiled behaviour is identical and only the call sites are simpler.